Finding the best lightsaber setup is slow and error-prone. To see a result, I pick a main-hand saber, an off-hand saber, a base crystal and two lens crystals for each weapon, press the button, and repeat for every combination. The "Tools > Optimize Weapon configuration" option should make the button search all valid configurations and show the one with the highest damage per round. The search must obey the Extras settings that decide which lens crystals may appear twice, must not reuse a base crystal across weapons, and must leave the form as it was.

Right now button1_Click reads the six crystal indices from the group boxes through my_get_crystal_numbers, does its checks, and then calls my_get_dpr with the selected saber names and a final true so the result is displayed. It only evaluates what the user has selected. There is no search, so the best setup only turns up if someone tries every combination by hand.

I want the button to branch early. If optimizeToolStripMenuItem is checked, it runs a search and returns. Otherwise the existing manual path stays exactly as it is. I do not want the search to drive the combo boxes and reuse that manual path. Changing controls thousands of times would be slow and would leave the form in whatever state the last candidate left it. Instead, the search calls my_get_dpr directly with false, which I rely on to only return the damage value, and keeps the best value seen so far. At the end it calls my_get_dpr once more with true on the winning configuration so the normal output appears.

I choose an exhaustive search over something greedy, like picking the best crystal for each slot separately. Crystals interact, for example through the dexterity bonus and through duplicate rules, so per-slot choices could miss the true maximum. The search space is small enough to enumerate. The main hand is "Double Bladed" or "Normal", with three base choices and fifteen lens indices on each side. The off hand is only explored when the main hand is Normal, and then covers "None", "Normal" and "Short". "None" gets a single pass with zero indices and skips the crystal check. The off-hand base is skipped when it is nonzero and equals the main-hand base. The main-hand lenses are checked before the off hand is entered, which prunes early.

The duplicate rules need care. I build a max_count table of fifteen entries. Index 0 is fixed at 1, since the comment says Bondar has no x2 item. Every other index is 2 or 1 depending on its allow…X2 menu item in Extras. A small helper counts the lenses in a configuration against that table and rejects any overuse. It works for the two main-hand lenses alone and for all four together.

The search also has to be a good UI citizen. I save the Enabled state of groupBox1 through groupBox8 and call my_disable_all_groupboxes. I set the status label to "Optimizing weapon configuration..." and show toolStripProgressBar1 with Maximum 2 * 3 * 15. The bar advances once per outer main-hand left-lens step, with Application.DoEvents so the window stays responsive. Afterwards I hide the bar, call my_restore_groupboxes with the saved states and set the status to "Optimization done". The menu entry and the restore helper probably need checking or adding elsewhere in the form.

Tests should pin down several things. With default settings, the winner starts with "Main Hand: Double Bladed (" and shows the expected damage per round. With all Extras selected, a lens like Upari may appear on both sides. With none selected, no lens repeats. The group box states come back exactly as they were, including disabled ones, the progress bar ends hidden, and the status text ends as "Optimization done".